The player spawn and explosion code in PlayerManager carries needless verbosity. It has a redundant ternary that yields true or false from a boolean condition, and a temporary local that is used only once. Tidy these so the code reads more directly, with behaviour left exactly as it is.

When the player is reset, the second BoxCollider's enabled flag is set from a ternary. The ternary checks whether DataController.gameMode equals GameMode.CarVsCops and then returns true or false, which is just the comparison itself. I'll assign the comparison directly. GeneratePlayerExplosion copies player.transform.position into genPos, and genPos is read only once, in the Instantiate call, so I'll pass the position inline. Either way the position is read at the same point, just before instantiation, so nothing changes in timing. The Destroy after 2f and the comment about collider ordering on the prefab stay as they are.

This is a pure readability pass, and similar one-use temporaries are being folded away elsewhere, for example in CoinManager and PlayerMove. No test should notice a difference. If anything pins it down, it would check that the second collider is enabled only in CarVsCops and that the explosion spawns at the player's position.